The database tests create customers, and one test also creates a guest traveller, with country ID 1. That ID probably no longer points to a usable country in the seeded garrofen_test database, so saving or reporting on these records can fail or behave unlike real data. Every test fixture should use a country that actually exists in the test data, so the tests check real behaviour.

Today each fixture builds a Klant with Land = 1 and Taal = 1 and saves it through a UnitOfWork. In this file the reservation import loop also calls AddReiziger with 1 as its country argument. The tests depend on the country with ID 1 being valid. My guess is that the seeded country table no longer has a sensible row at that ID, or a constraint now rejects it, while ID 136 is a real country. I still need to check the seed data to confirm 136 is the intended one. The language ID stays 1, because nothing suggests that reference is broken.

I could look the country up by name in each test. That would mean another query per fixture and a dependency on how names are spelled. Using one fixed, known-good ID matches how the fixtures are already written. The same literal has to change in every test class that builds a Klant: HerberekenenTests, ImportReserveringenTests, TalroraReportTests, AccommodatieLijstControllerTests, BoekhoudingExportTests, StamgegevensTests, EindafrekeningControllerTests and ReserveringFactuurBetalingTests, including its shared NieuweEenheidEnKlant helper. Otherwise some tests will still fail. The guest country passed to AddReiziger must match as well. The existing tests are the check: they should save customers and travellers without foreign-key errors.